The scheduling entity's GetHashCode does not agree with its Equals. Two objects that compare equal can produce different hash codes. Dictionaries, hash sets and change-tracking lookups then treat equal settings as distinct. The hash should follow the same fields that decide equality.

Right now GetHashCode just returns base.GetHashCode(), and the comment admits it is not derived from the compared fields. Equals probably compares ChainedFacilityCalendarId, CloseGapWithChainedCalendar, CutOff, IsEnabled, Offset, StartingPoint, UseDeliveryRules, AreConditionsEnabled, ConditionsLimit and Conditions. I still need to check that list against the Equals body. If the base is object, equal instances get reference-based hashes, which breaks the Equals/GetHashCode contract. I'll use the classic unchecked 17/31 combination over exactly those fields. That works without depending on HashCode.Combine being available in this target framework. Conditions can be null, so it gets 0 in that case.

One edge case: if Equals compares Conditions element by element, then Conditions.GetHashCode() on a collection is reference-based, and equal entities would still hash differently. I need to confirm how Equals treats that field, and probably hash its contents if it does a sequence comparison. The fields are mutable, so a stored instance should not be changed while it sits in a hash set. A test should build two separately constructed instances with identical values, assert that Equals is true and the hash codes match, and cover a null Conditions.